Row data-source ids are set as bare numbers across the business layers: 1 for bulk edit and ratings, 2 for web service create, update and delete, 5 for task rows. A reader has to know what each number means. The bulk-edit comment even calls 1 a "bulk edit source" when it is the web source. The ids should be readable by name and the comments should be accurate, with no change in behaviour.

Right now the bulk edit path sets ModifiedDataSourceId to 1, and its comment says that marks a bulk edit source. The rating code uses the same 1 for its create and modify stamps, so 1 is really the web source, and the comment is wrong. The web service create, update and delete paths pass 2 to CreatedDataSourceId, ModifiedDataSourceId and this.Delete. The create comment explains this with "as 2 does in the update and delete paths". The task code writes 5. Nothing ties these numbers together, so a typo in one path would go unnoticed.

I'll name them on DataRow as DS_Web, DS_WebService and DS_Task, and use those names at every call site. That is better than a comment next to each literal, because the values live in one place. I'll also reword the bulk-edit comment to say the change is made through the web, and drop the "2" from the web service comment. The constants must hold exactly the values the literals had, probably 1, 2 and 5, so the stored ids do not change. Delete still gets the same id as its third argument. I still need to search for other bare data-source literals, and in the same pass I'll swap a `(int)DayOfWeek == 0` check for `DayOfWeek.Sunday`. A test should pin each constant's value and check that a web service create, update and delete, and a bulk edit, store the same data-source ids as before.